The enum of stats that GameManager.Calcul computes is named `cc`. That name says nothing, and it makes call sites like `Calcul(cc.Bot_life)` hard to read and hard to search for. Please give the enum a descriptive name and update every user of it. Stat results must not change.

Today `Calcul` takes a `cc` value, casts it to an int and uses it to index `stats`. It returns `base_value + per_level * inlevel`. In this file the enum is used in three places: the bot branch (life and attack), the player branch (damage), and the boss setup (attack). I am renaming the enum type in its own file, along with `Calcul`'s parameter type and the doc comment on `stats`. Every call site then has to switch to the new name, and this file's call sites are four of them. I keep the member names and their order as they are, because `stats` is indexed by the enum's integer value and its entries line up with that order. Reordering the members would quietly swap stats.

Other scripts may still use `cc`, so I will search the whole project. Unity serializes enum fields by value, so any serialized data should still load. This is a pure rename, so there is nothing new for a test to pin down. It is enough that the project compiles and that bot, player and boss stats come out the same as before. I am leaving the existing overwrites of `life` and `pow_atk` untouched.